The template e-mail subsystem keeps its own copy of everything the e-mail messaging subsystem already has: an instance table, a reader/writer lock, an id counter, FreeInstance, and every attachment command (GetAttHeader, SetAttHeader, Flush, the Write overloads). Two copies of the same bookkeeping can drift apart, and a fix in one is easily missed in the other. Template e-mails should share the messaging subsystem's table, lock and id space, and its attachment commands should serve template attachments unchanged. The public calls that remote callers use must keep their names and behaviour.

Today TemplateEmailSubsystem derives from MarshalByRefObject and implements IAttManage by itself. It has its own private Hashtable of instances, its own ReaderWriterLock and its own messageInstanceId. Creating a template and adding an attachment both take the writer lock, wrap the counter to 0 once it reaches Int32.MaxValue, and store the new object under the incremented id. Header calls and attachment calls take the reader lock and cast the stored entry to TemplateEmailMessage or Attachment. All of this repeats what EmailMessagingSubsystem already does for plain messages, which also keeps messages and attachments in one table with one id space.

The simplest fix is to make TemplateEmailSubsystem derive from EmailMessagingSubsystem and delete the duplicated state. The base keeps its table private, so I make messageInstances protected there. The subclass also needs the base's lock, counter and host field; messageInstanceId is already protected. I still need to confirm that _lock and notificationServiceHost are accessible to a subclass and that the base constructor taking the host is reachable through base(host). With those in place, FreeInstance and the attachment commands (GetAttHeader, SetAttHeader, Flush, the three Write overloads) can go. FreeInstance only removes the entry, and the attachment commands only cast it to Attachment, and a template attachment is exactly that.

Three methods still differ in substance. GetHeader and SetHeader must cast to TemplateEmailMessage, and AddAttachment must reach into the template's msg to build the Attachment. I mark these with new instead of making the base members virtual, which would change the messaging subsystem's contract for a refactor that is supposed to leave it alone. The catch with hiding is that a caller holding the object as EmailMessagingSubsystem gets the base version. That version probably casts to the plain message type and would fail on a template entry. So I need to check that callers hold a TemplateEmailSubsystem or go through IAttManage. Re-declaring IAttManage on the subclass should map the interface to the subclass's public members.

The id counting appears twice in this class, once for templates and once for attachments. I move it into a small private helper that must be called under the writer lock. It keeps the same rule: wrap to 0 when the counter is at or above Int32.MaxValue, then pre-increment, so the first id after a wrap is 1. The base probably counts inline the same way. I keep the helper private rather than widening the base's API further, and document that it follows the same rule. Because both subsystems now share one counter, ids from the two classes come from a single sequence on the same object. That is what the summary comment should now say.

I also tidy GetHeader to return from inside the try. The finally still releases the reader lock, so the behaviour is the same. The unused using directives for System.Collections and System.Threading can go, since the Hashtable and lock types now only appear in the base.

A test should create a template instance and add an attachment to it, then check the two ids differ and are stored in the same table. It should write to and flush that attachment and read and set its headers through the inherited commands. It should set and get a template header, free the instance, and confirm it is gone. The test should also call through IAttManage to pin down that the template-specific AddAttachment is the one reached, not the base's.